A spider's lives do not match what the wave counts for it. The wave counts three kills per spider, and the worm's spiders should come with one, but the spider sets its own count in a way that can disagree. Each spider should respawn exactly as often as its kills are counted, so the enemy counter and wave end stay correct.

Right now `Start` registers the spider and then, if `Monster.spawnCtr` is still 0, forces it to 3. That hard-codes the wave's figure inside the spider and only guesses at the worm case from a zero counter. Whoever spawns the spider probably fills in `Monster.respawns` after the object exists, so `Start` can run before that value is there. The result is lives that do not match what `setupScript.getEnemyCount` expects.

I'll drop the guess in `Start`. In `Update`, past the pause check, I'll copy `Monster.respawns` into `spawnCtr` once it is above 0, and set a new `counted` flag so this happens only once. Without the flag, every later frame would reset the counter and undo each death. While `respawns` is 0, the spider just keeps waiting. A test should spawn two spiders in a wave and check that the enemy count falls by one per kill. It should also check that a killed spider is gone and later back at its marker.